The link-element code (node-to-node and line-to-line links) no longer builds against the AxisVM enum definitions the plug-in now compiles with. It still uses old member names for line type, reference type, link element type and line nonlinearity, and those names are not in the current definitions, where each value has a single name. The file needs to use the current names so the plug-in compiles again. Link behaviour must not change: construction, display, bounding boxes, text output, goo wrapping and reading links back from a model should all classify and treat links as they did before.

Right now the link type is built on AxisVM.ELineType.ELT8 for node-to-node links and ELT9 for line-to-line links. Every branch that follows depends on those two values: the two constructors, the Default instance, ToString, ClippingBox, DrawViewportWires and the switch that picks GH_NNLink or GH_LLLink. The same switch lists ELT0 to ELT7 as line types that produce no goo. The reference check skips EReferenceType.ERT_NONE and ERT_ZID. The model reader tests for ELinkElementType.ELE_NN and counts a link as nonlinear by comparing each direction against ELineNonLinearity.ELLN_None.

The current enum definitions give one name per value. ELT8 and ELT9 are now LT_NN_LINK and LT_LL_LINK. ERT_NONE is RT_NONE, ELE_NN is leNN, and the "no nonlinearity" member of ELineNonLinearity is lnlTensionAndCompression. The file therefore fails to compile. Other files are already moving to the new line-type names, such as LT_GAP, LT_SPRING and LT_SIMPLELINE, so this file has to follow them.

The fix is a mapping by value, not by meaning. ELT0 to ELT7 become LT_TRUSS, LT_BEAM, LT_RIB, LT_CABLE, LT_SPRING, LT_GAP, LT_RIGIDLINK and LT_SIMPLELINE. I take those from the values in the enum definition. I don't rely on what the old comments suggest the types are. Some names look inconsistent: ERT_ZID keeps its prefix while RT_NONE drops it, and "tension and compression" stands for the empty nonlinearity. Even so, I use exactly the names the definitions carry and don't add aliases or constants of my own. The one entry that needs care is ELLN_None. I map it to whichever member has the same value, which is probably the first one. If I picked a member by its name instead, every link might count as nonlinear, or none would.

I could also rewrite the branches to compare against integer values, or cast to int, so future renames wouldn't matter. I'm not doing that. The rest of the plug-in compares symbolically, and raw numbers would hide intent. The switch keeps the same ten cases, so each renamed case still covers the same value. A duplicate or missing value there would fail to compile or change behaviour, so I check that all ten cases are still distinct. Some comments and strings still use the old wording, like "Only ELT8 reads masterPoint" and "nonlinearity type other than None". They don't affect compilation. I may update the ELT8 comment so it doesn't point at a name that no longer exists.

Edge cases are the same as before. A reference whose type is RT_NONE or ERT_ZID is still skipped when drawing and when framing the bounding box. A null reference is still skipped too. In the reader, any link element type other than leNN still falls through to the line-to-line path. The rest of the nonlinear test is unchanged: any nonzero resistance counts as nonlinear. Other files that still use older names, such as any remaining TLL_ members, probably need a look, but that's beyond this file.

Tests should cover these points. A node-to-node link built with the first constructor reports LT_NN_LINK, and its ToString starts with "NN Link length". A line-to-line link reports LT_LL_LINK and prints "LL Link:". Wrapping gives GH_NNLink or GH_LLLink for those types and nothing for the other eight. When reading from a model, a leNN record becomes a node-to-node link. A record with zero resistances and every direction at lnlTensionAndCompression is read as linear, and changing one direction or one resistance makes it nonlinear.